The device-driver sources carry leftover clutter: `using` directives nothing references, such as ConLink and System.Windows.Forms, plus redundant qualifiers like `OpcBasic.CacheType` where `OpcBasic` is already imported. Clean these up across the driver files so the code is easier to read, with no change in behaviour.

This file imports ConLink and System.Windows.Forms, but I don't believe anything here uses them. The one place that updates the channel cache calls `CacheAddChannelDevice(OpcBasic.CacheType.IpConnList, cdOpList)`, even though `using OpcBasic;` is already at the top. I'll drop the two unused imports and shorten the reference to `CacheType.IpConnList`. The shortening is only safe if no other `CacheType` is in scope. Opc.Ua stays imported here, so I still need to check that it exposes no `CacheType` of its own.

The other driver files get the same treatment: unused Hsl, Json, Linq, Data and Forms imports go, `(object)` casts on delegate null checks go, and `? true : false` becomes a plain comparison. One file still uses `System.Windows.Forms.DataVisualization.Charting`, so that namespace stays. Each removed import has to be confirmed unused before it goes. There is no behaviour to test, so a clean build with no new warnings is the check.